When one of these Revit commands fails, Revit only reports a generic failure, with no hint of what went wrong, because the exception is discarded. Running a command more than once in a session also keeps stacking assembly-resolve handlers. Failures should show the actual error reason, and each run should leave exactly one handler.

Right now the Execute method subscribes AssemblyResolver.CurrentDomainOnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve every time the command runs. Nothing removes it first, so repeated invocations in one Revit session probably pile up duplicate handlers, and each one fires on every resolve. Unsubscribing the same handler just before subscribing is the simplest fix. Removing a handler that isn't attached is a no-op, so the first run is unaffected and later runs end up with exactly one. I'm keeping the subscription per command rather than moving it elsewhere because the other commands follow the same pattern, and I'll make the same edit there.

The catch block takes no exception variable, so the reason for a failure is thrown away. Revit shows the out parameter message when Execute returns Result.Failed, so I'll capture the exception and set message from e.Message. The KLogger.SendLog call and the Failed return stay as they are. The sibling commands get the same message assignment. A test should check two things: a forced exception produces a Failed result with that exception's message, and two runs in a row leave a single registered resolve handler.